Converting a pallet slot index into row, column and layer gives the wrong position for the Row_Column_Layer order and for the column-first order. The axes are decoded in the opposite nesting from what the order names say, so robots get sent to wrong slots.

Each case in the switch on FramePalletOrder splits slotIndex with divide and modulo into row, column and layer. The rule the enum names imply is that the first axis named is the slowest-varying one and the last is the fastest. For Row_Column_Layer, the code takes the block size as maxRows * maxColumns and makes layer the slowest axis and row the fastest, which is the reverse of the name. The column-first case gets column right as the outermost axis, but inside the block it makes layer vary slower than row, even though layer comes last in that order. I will keep the existing divide-and-modulo structure and only correct which axis goes where. For Row_Column_Layer the block becomes maxColumns * maxLayers, with row as the quotient, then column, then layer. In the column case, row becomes layerIndex / maxLayers and layer becomes layerIndex % maxLayers.

Dividing by maxLayers instead of maxRows means a zero layer count now fails where a zero row count used to. The other order cases probably need a look under the same rule. Any code that does the reverse mapping from position to slot should also be checked, so that both directions agree. A test should use distinct row, column and layer sizes so that swapped axes show up. It should check that consecutive slot indexes step through layer first, and check the last slot index for each order.